The response-parsing set(Map) methods are hard to read because every key lookup wraps the string literal in a redundant (object) cast, and in several places the value returned by get is cast to object again before being passed to a RepositoryUtility helper. This affects the check-results response here and several related response classes. I want these methods cleaned up so the key names and the parsing logic stand out, without any change to which keys are required, how values are converted, or when the invalid-response exception is thrown.

Right now this set method first checks that "error-arg", "error-code", "error-msg" and "checkResults" are all present. It then casts the "checkResults" value to java.util.ArrayList, builds a CheckResult array of that size, fills each entry from its Map, and only then assigns the error argument, code and message. Every containsKey and get call passes its literal as (object) "…". A string literal is already an object, so the casts add no meaning and bury the key names in noise. The sibling response classes have the same pattern, sometimes with an extra (object) around the get result before it goes into getString, getInteger or getBoolean.

I will drop only those casts and leave all the meaningful ones alone. The ArrayList cast on "checkResults" and the Map cast on each list entry stay, because they carry real type information, and the order of the checks and assignments stays as it is. The one thing I have to confirm is overload resolution. If the Map type as bound here had containsKey or get overloads taking a string, removing the cast could make a different overload get picked. I expect only the object-taking signatures exist, but I will check before applying the same edit everywhere. The same mechanical cleanup goes into the related set methods so the codebase stays consistent, and probably into other response classes as well.

Tests should pin the existing behaviour. Missing any one of the four keys throws InvalidResponseObjectException and leaves results untouched. An empty list produces a zero-length array rather than null. The error fields match the input after a successful parse.